A sequence saved before an element is deleted breaks things once it no longer matches the element list. Restoring it can index past the end of the elements. Saving the project writes a number of sequence entries that differs from the element count, so the file does not read back correctly. Separately, opening a file into a project that already has attributes keeps the old attributes alongside the new ones. Saved sequences should survive element removal through restore, save and reopen, and a re-read should replace attributes cleanly.

Right now RestoreSequence loops over Sequences[id].Order.Length and assigns _Elements[i].Sequence. If an element was removed after the sequence was saved, Order is longer than _Elements and the loop indexes out of range. I'll also stop the loop at _Elements.Count. Elements past the end of the order already fall back to their list position + 1. The writer has the matching problem. It writes every value in seq.Order, while ReadFile expects exactly one value per element, and the comment's assumption that SaveSequence keeps the lengths equal stops holding after a removal. Trimming Order on element removal would be another option, but doing it at write time keeps the file right whatever path got us there. So I'll write one value per element: the order value when one exists, otherwise i + 1, which matches the restore fallback.

ReadFile clears _Elements and _Sequences but not _Attributes, so a second read piles up attributes, and I'll clear those too. Tests should cover two things. One: remove an element, restore an older sequence, save as, reopen, and confirm the sequence names and element sequences survive. Two: calling ReadFile twice on the same project still succeeds.